The cookie helper methods that decrement a product count, set a product count, and remove a product from a named cookie wrap simple expressions in redundant parentheses, such as the null checks on `httpCookie.Values[key]`, the `Convert.ToInt32` calls, and the `.Values` receiver. This is noisy and harder to read. Please tidy these expressions. Behaviour must stay exactly the same.

The three methods all follow the same shape. Each one checks `HttpContext.Current.Request.Cookies[CookiesName]`, reads `httpCookie.Values[key]`, and then does one of three things: lowers the count (calling `RemoveProductOnCookies` when the result is zero or less), sets a count, or removes the key. In several places the code uses parentheses that change nothing. Examples are `(httpCookie.Values[key]) != null`, `(Convert.ToInt32(httpCookie[key])) - value`, and `(httpCookie.Values).Remove(key)`. None of these affect precedence. Member access and method calls bind tighter than subtraction and comparison, so taking them out keeps the evaluation order and the results the same.

I'll only remove the wrappers that do nothing. The one outer group in `(Convert.ToInt32(httpCookie[key]) - value).ToString()` has to stay. Without it, `.ToString()` would apply to `value` alone, and the expression would become an int minus a string, which won't compile. I'm not touching the `<= 0` threshold, the removal branch, the behaviour where a missing key still sends the cookie unchanged, or the `Response.Cookies.Add` calls. Tests for these methods should keep passing unchanged. The useful checks are: decrementing past zero removes the key, decrementing partway stores the right remaining count as a string, and removing a missing key leaves the cookie as it was.